The helper that builds ONVIF connections is hard to read and easy to misuse. Its class name is an unclear single letter, and almost every operation on it is an overload called `A`. Creating the device client, creating the media channel and handing over the camera's clock all look the same at the call site, so only the argument list tells them apart. The profile, encoder and connection screens call it the same way many times. I want the helper and each operation to have descriptive names, with behaviour unchanged, so the clock-sync sequence can be read and maintained safely.

Every form that talks to the camera runs the same setup on the helper held in `eef`. The pattern is `efp = eef.a()`, then `efn = eef.A(deviceUrl, edv, edw, efp)`, then `deviceDateTime = efn.GetSystemDateAndTime()`, then `eef.A(deviceDateTime)`, then `eef.A(deviceUrl, edv, edw, efp)` a second time. After that, `efs = eef.A(edv, edw, efp, efq)` is called when `egq` is still false. In the profile delete and set handlers here, the helper is first replaced with `new global::A.e()`. The third block reuses the existing `eef` and has no fallback.

The trouble is that four different jobs share one or two names. Only the parameter count and types tell `A(string, ...)` apart from `A(DateTime)` and from the four-argument media overload. That is why the second device-client call looks like a copy-paste mistake, and why the comments in these files keep explaining it. I will rename the class to `OnvifServiceFactory`. `a()` becomes `CreateBinding`, the device overload becomes `CreateDeviceClient`, and the media overload becomes `CreateMediaChannel`. Assigning the clock reads best as a `DeviceDateTime` property set. A method would work too, but a property shows that this call only stores state for later client creation, which is exactly what the repeated-creation comments describe. I am choosing renaming over wrapping the sequence in one helper method on purpose. The fallback paths differ between call sites: some set `egq` and keep the old `efs`, and one just shows an error. Merging them would quietly change that control flow.

The order has to stay exact. The binding comes first, then a client, then the time is read and stored, and then the client is rebuilt so later calls use a client made after the time was applied. The `egq` guard around media creation also stays untouched, and so does the reuse of the existing `eef` in the third block. The property setter must do exactly what `A(DateTime)` did. I still need to check inside the helper whether anything reads that value back, and whether the old method did more than store it. I also need to check whether any other caller relies on the method's return value.

Every call site across the project has to move together, because the old names will no longer compile. That includes the encoder and audio form, the profile form, and the connection setup. The `this.A()` call in the encoder form belongs to the form, not to `eef`, so it stays. Comments that point to fixed line numbers ("the client from line 55") should be reworded to say "above", since those numbers drift.

A test should build the factory, create a binding and a device client, set the device time, and rebuild the client. It should assert that the rebuilt client reflects the stored time. A second check should confirm that the media channel is created from the same user, password, binding and media address as before.